The attacker AI's target-search code keeps its search results in a field called `mTmpDes2`. The name says nothing about what the field holds, and it reads like a leftover scratch variable. It is hard to follow how the targets found by `SearchVulnerable` flow into the single-target and multi-target `Attack` calls. Related debug and viewer code has the same habit of numbered or one-letter names. I want these names to say what they mean, so the targeting logic can be read and maintained without working out what each placeholder stands for. Behaviour must stay exactly as it is.

In `Thinking_Attacker`, the private array `mTmpDes2` holds the result of `mPlayer.SearchVulnerable(mMultipleAttacking, SearchComparer)`. When the unit is not attacking, it is checked for null or zero length. If it is empty, the unit starts moving. Otherwise it is passed to `Attack`, either as its first element with a callback that stops and re-searches on `TargetDied` or `Cancel`, or whole with a callback on `Done`. While already attacking, a multi-target unit searches again and adds the new array without a callback. In every one of these places the value is the list of targets, so `mTargets` is the accurate name. The "Tmp" prefix is misleading too, because the array is a field and not a true temporary. The "2" suffix makes me wonder about a missing "1"; I'll search the project to make sure no other reference to the old name exists.

This is a pure rename. I keep the field as a field and don't turn it into a local. Each branch assigns it before use, so a local would work, but that is a structural change and I want zero behavioural risk here. I keep the existing null/length guard as it is. The second search path still only checks `Length` without a null check; I leave that alone for now, since the rename is not the place to change it. The same cleanup applies elsewhere: in `DebugScene`, `mStatus2` becomes `mUpdateStatus` because it only tracks the UpdateFromServer result, and in `ObjectArrayViewer1` the loop bound `l` becomes `length`.

No new behaviour needs a test. The check is that the project compiles with no leftover references, and that attacker units still pick targets, switch to moving when nothing is found, and keep adding targets while multi-attacking.